The setup scripts create usp_ABCDirectZaribSahmGiriDelete as a delete by fiscal period, taking @GDoreMaliID. So a caller who passes a single factor's key under that name cannot remove just that one direct factor. Deleting one factor by its key and clearing a whole period's factors should be two separate procedures. The period delete should be called usp_ABCDirectZaribSahmGiriDeleteByGDoreMaliID, and a test should show the two do not overlap.

Both schema setup scripts now create usp_ABCDirectZaribSahmGiriDelete with a single @GDoreMaliID parameter and delete every ABCDirectZaribSahmGiri row in that period. That takes the name the usual per-table delete-by-key procedure would use. Something elsewhere probably still expects that name to take @ABCDirectZaribSahmGiriId, or tries to create it, and that still needs a look. I'm keeping the short name for the key delete and moving the period delete to usp_ABCDirectZaribSahmGiriDeleteByGDoreMaliID. I'm not adding a second optional parameter to one procedure, because the names make each intent plain to callers. The rename has to happen in both setup scripts so they stay in step. Any existing caller of the old period delete probably needs updating too.

The test has to tell the two deletes apart. If I inserted one row, a key delete and a period delete would look the same. So I insert two factors under the same GDoreMaliID, filling the other columns with NEWID() and small constants, since they are probably required. Then I delete one by its key and assert exactly one row is left in that period, which shows the key delete did not sweep the period. Finally I call the period delete and assert the count drops to zero.